In the load-game menu, a save slot's card backdrop keeps its highlighted tint after the slot is deselected instead of going back to how it looked at first. Deselected slots should fully return to their original appearance, so only the current selection stands out.

In the deselect branch, SetSelected in GameDataSlotUI restores the panel color, the backdrop sprite, the icon color and the title text color from the MenuLoadGame defaults. It never touches cardBackdrop.color. The selected branch probably tints the backdrop, which I still need to confirm, and that tint then sticks after deselection. The menu has no "default backdrop color" to fall back on. The right value is whatever color the slot's backdrop Image was given in the prefab or scene.

So I'll remember that color once and restore it on deselect. I considered adding a new color field on MenuLoadGame, but that duplicates inspector data and can drift from the prefab. I'll capture it lazily on the first SetSelected call rather than in Awake, so the capture doesn't depend on initialization order. A flag guards it so the value is taken only once, before any tint is applied. The catch is that if other code recolors the backdrop before the first call, that color becomes the "default". A test should select and then deselect a slot, check that the backdrop color equals its starting value, and repeat the toggle a few times to confirm the color doesn't drift.